The payment tests have to rework the shared calculated run before they can do anything. Payouts read wage type 70000, but the shared January run treats a different wage type as its net. So the payment tests rename the firm's payout wage type, create a wage type, and recalculate the whole run. They then only compare payouts against whatever the run produced. I want the shared run to use 70000 as its net wage type from the start. The payment tests should work on the run as it is and check the concrete amounts paid to Anna and Beat.

Today the constructor of the payment tests does a lot before it sets up currencies and accounts. It points Feld3 of sal_swissdecdef key 1 at Lohnart.NETTO. It saves a LoaStruct for that wage type labelled "Auszahlung", with 0.05 rounding. It disposes the Bootstrapper and then runs BerechneLohnLaufUI again for Anna and Beat on the fixture's run. All of this exists because the summary says payouts read wage type 70000. The CalculatedRun fixture, however, declares Net = 80000, so the run never fills 70000 unless the test reconfigures it.

This is awkward. The class is an IClassFixture over CalculatedRun, so the recalculation changes data that the fixture set up. Only the early return on sal_waehrungen key 1 keeps it from running twice. The assertions are also weak. The PayoutWage helper queries sal_jahr for the NETTO amount and compares payouts against it. The test then checks only that payouts equal whatever the run wrote, plus a loose "greater than 6000" for Anna. A wrong calculation would still pass.

The root fix is in the fixture: CalculatedRun's Net becomes 70000, so the run's own net wage type is the one payouts read. Lohnart.NETTO is probably 70000, given the summary and the Feld3 setting. Once that holds, the swissdec tweak, the extra wage type, the Dispose and the recalculation can all go. The constructor keeps only the currency, firm and account setup behind the existing guard. I could instead keep the test's own setup and just hard-code the amounts. But that would keep the duplicate wage-type definition and the recalculation alive in one test class, which is the very thing making this suite fragile.

With the run stable, the assertions can pin exact values. Anna gets a bank transfer in CHF from FirmIban to AnnaIban for 6428.50. Beat gets cash for 15064.15. Both figures end in a multiple of 0.05, which fits the rounding the old custom wage type used. I still need to check that the fixture's definition of 70000 rounds the same way, because that decides whether these numbers are right. The pain.001 check compares the InstdAmt against the decimal 6428.50m parsed with the invariant culture. That replaces the old Math.Round of the looked-up wage. The count of two sal_jahrauszahlung rows for the run stays as it is. The PayoutWage helper becomes unused and goes away.

The fixture change affects more than this class. Other tests that use CalculatedRun.Net, or that expect the net to sit on 80000, will now see 70000. I need to go through them, and through whatever in the fixture builds the net wage type from that constant, so nothing still looks for 80000. The class summary should say plainly that payouts read the run's net wage type 70000. It should no longer describe a second calculation.

The tests should fix the exact payout per employee and per payment type, the firm and employee IBANs, the currency, and the amount written into the pain.001 file. A change in the payroll calculation or in how payouts pick their wage type then fails loudly, instead of quietly matching itself.